Picking up items and coins does nothing for the score. The pickup disappears but m_Score stays the same, so the on-screen score and the high score never reward collecting. An item should add 100 points and a coin should add 10, each counted once per pickup.

The pickup branches already handle the collision. When the ship touches an item or a coin, they move ch_Item1_1_x/y (or the coin versions) off to -5550/5550 and set the Active2 flag to 2. Nothing adds to m_Score there. I'll add the points inside those same branches, 100 for an item and 10 for a coin. The branch runs when the pickup state changes, and then the pickup is moved away, so it should fire once per pickup rather than once per frame of overlap. I still need to check the condition that guards these blocks to confirm it can't re-enter while Active2 is 2.

The high score probably copies m_Score when the wrap happens, and the score text is drawn from m_Score, so nothing else should need to change. A test should place one item and one coin on the ship and tick for many frames. The score should end at exactly 110, which proves each pickup is counted once. It should then force the wrap time and check that m_HiScore keeps 110.